The stability-config save path keeps a one-use local, stabilityRange, that only holds pfi.InnerRange before it is passed on. This is part of a wider cleanup that drops redundant casts and temporaries. The wanted outcome is simpler code with the same behaviour: each module and range still persists its own stability setting.

In the loop over pressure items, the code applies stabilityConfig through pfi.FuncMgr.configHelper.SetStabilityConfig. It then copies pfi.InnerRange into a local of type Obdalio.Core.Range, and the only use of that local is reading RangeText for UserConfigManager.SetStabilityConfig. The persistence key is still the module name for inner modules and the SN for external ones, plus the range text and ModuleCategory. The local adds nothing, so I am inlining pfi.InnerRange.RangeText into the call. Sibling code is also dropping casts such as ((TRange)...InnerRange).RangeText in favour of plain InnerRange.RangeText.

Behaviour should not change, because the same property is read once at the same point, after the config-helper call. If pfi.InnerRange can be null, it throws at the same place as before. A test should check that saving stability for two ranges of one module still stores two entries, keyed by each range's RangeText.